In the mobile controller's sensor readings query, the local variable `latestValues` does not hold values. It holds, for each channel, the ID of that channel's latest reading packet, and the next query fetches the actual value rows. Rename it so the name matches its contents and readers aren't misled. Behaviour must not change.

The method loads all `SensorChannels` and collects their IDs. It then queries `SensorReadingValues` filtered to those IDs and grouped by `SensorChannelId`, and projects each group to something carrying a `LatestReadingPacketId`. That result is named `latestValues`, but it holds no values. It is used only to build `latestPacketIds`, which the following query turns into `latestValueRows`. With `latestValues` sitting next to `latestValueRows`, a reader could easily think they hold the same kind of data. Calling it `latestPacketByChannel` describes what it is: a channel-to-latest-packet list.

This is a pure local rename with two uses: the declaration and the `Select` that feeds `latestPacketIds`. The query shape, the `Include`, and the projection all stay as they are, so there is no behaviour or edge case to think about. I should still search the method for any other reference to the old name before I finish. Existing endpoint tests should pass unchanged, and there is nothing new to test.